When a receipt tied to a returned cheque is deleted, the user is warned that the cheque will be moved back one step, and confirms. The receipt is deleted, but the cheque's new state (refer code 22 and no return date) is never stored. It stays as it was in the database, so the cheque records disagree with the deletion. After a successful delete, the cheque's change should be persisted. If the delete fails, the cheque should be left untouched.

Right now the confirmed branch creates a RepositoryService and calls Getcheck with the first id in CheckID, turning a null id into 0. It sets Check_ReferID to 22 and Check_ReturnsDate to null on the returned object. Nothing ever submits that object. Getcheck probably reads through a context that is thrown away or never saved, so the edit dies with it. The receipt delete then runs, and on success the code logs and shows the removal message. The cheque row stays unchanged.

I want to read the cheque in a data context I hold myself, an AccountingDataContextDataContext from the shared GetContaxt factory. I will query Checks by Check_ID and skip recycled rows (Check_Recycle null or false), then modify it and call SubmitChanges only inside the deleteRecive branch. Saving before the delete could leave the cheque rolled back while the receipt still exists. Submitting after a successful delete keeps the two in step without changing the delete routine. Because the edit stays in memory in a separate context, the delete logic still sees the stored cheque state. That matters if it reads the cheque. I keep the behaviour of looking up only the first id and mapping null to 0. A missing or recycled cheque leaves update_Check null, and SubmitChanges then has nothing to write. Whether the factory's return value always casts to this context type still needs a look, because a failed `as` would throw on the query.

A test should confirm that after a successful delete the cheque row has Check_ReferID 22 and a null Check_ReturnsDate. When the delete returns false, or the user answers No, the row should be unchanged. A recycled cheque id should not be modified.